In the game loading and new-game setup code, the local variable holding the saved game state is named `player`. It holds the whole `GameData` from `PlayerUtils.game`, not a player. Reads like `player.player.seedBoostTimer` and `player.world.savedTime` are confusing and make it easy to mix up the game data with its nested player data. The variable should be named so the code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In both `LoadGame` and `CreateNewGame`, `PlayerUtils.game` is assigned to a local of type `GameData` that is named `player`. Everything below it then reads oddly. The time difference uses `player.world.savedTime`. The harvest-accelerate and seed-boost restoration checks `player.player.harvestAccelerateTimer` and `player.player.seedBoostTimer` against `timeDiff` and against zero. The doubled `player.player` is the clearest sign the name is wrong, since the outer object is the game state and the inner one is the actual player data.

I'll rename the local to `game` in both methods, matching the property it comes from. The other option is to keep the name and pull `player.player` into its own local. That would add a variable without fixing the real mismatch, so renaming the source variable is simpler and also fixes the `world` access. I have to update every use in `LoadGame`: the `savedTime` subtraction and all the timer comparisons and arguments. The `>` and `< 0` conditions and the `-1` arguments stay exactly as they are. I also need to check that nothing else in these methods already declares a local called `game`. `Pools.sharedInstance.game` is a member access, so it won't clash with the new local. In `CreateNewGame`, uses of the variable further down the method probably need the same update, so I'll check the whole method body.

This is a pure rename, so the behaviour is unchanged. If there are tests, they should still pass as before. The useful check is that loading a save still restores harvest-accelerate and seed-boost entities with the remaining time, or with `-1` for negative timers. A successful compile mostly confirms that no reference was missed.